The main view model's partial class no longer builds against the libraries this project uses. It still calls members that are not there any more: the cloud password-change helper, the old message box, the extension-manager path through the project manager, the old live-log loader, a Baudrate property on the transport config, and a project file extension resource. The class needs to compile again while keeping its behaviour. That means changing the device password through the dialog flow, opening the live log, naming the cloud-upload temp file with the project extension, and still detecting a single 9600-baud COM setup.

Right now HandleDevicePasswordChangeAsync gets the password-change extension point through ProjectContext.ProjectManager.ExtensionManager. It only proceeds when that extension point's ExecutionLocation is not Client. It then calls procOnCloudChangeDevicePassword and reports a failure with CustomMessageBox.BestShow. Otherwise it returns false with a fixed not-supported message. The extension point interface here probably has no ExecutionLocation. The cloud helper and BestShow are also probably unavailable, so this body can't be built as written. A password-change dialog flow already returns a success flag and a message. I'll delegate to PromptPasswordChangeDialog and return its result unchanged. I'll also give the tuple elements names, Success and MessageToShow, so callers can read them more easily. I'll keep the old body as a comment so the cloud path can be brought back later. I won't rebuild it against APIs that don't exist.

The extension lookups in CanRunSelfTest and CanChangeDevicePassword have the same issue. I'll go through the view model's own extensionManager field and pass ProjectContext?.ExtensionGuid. One edge case needs care. Before, a null ProjectContext short-circuited the whole chain to a null extension point. Now the manager is called with a null guid. I need to confirm that GetSelfTestExtensionPoint and GetDevicePasswordChangeExtensionPoint accept a nullable guid and return null for it. That keeps both commands disabled when no project is open.

The property-change refresh uses nameof for ProductName, ProductImage, ProjectRegisterSpecificDataVM, ProjectCommentVM, PrinterPreviewCommandAvailable and RegisterVM. Those properties probably aren't declared on this class in this build, so nameof fails to compile. I'll switch those to string literals, which keeps the notifications firing for any bindings that use those names. IsConnected and SelectedDataLogId resolve, so they keep nameof.

BeginLoadLiveLog and SaveProjectToCloud both open the live log by a hard-coded "Live Log" string through LoadDataLogAsync. I'll use ActivateDatalogAsync with LiveLogId instead, still fire-and-forget as before. The deferred dispatcher call becomes RefreshTransferCommand. I need to check that it fits the delegate type BeginInvokeOnDispatcher expects. The cloud temp file name drops Properties.FileResources.FileExtensionPrj and uses DesktopConstants.BTLFileExtension. That is the same extension App already uses to recognise a startup project file, so both places agree.

The connect-dialog check read TransportConfig.Baudrate, which no longer exists. I'll cast to TransportConfigCom and compare BaudRateAsInt with 9600. Any non-COM transport gives null, the comparison is false, and it correctly skips the custom dialog instead of throwing. The single-setting count check in front of it stays as it is. Several usings (Logging, Resources, Leloc device operations and tool, Models.Mapping, Leloc.Device) point at namespaces this build doesn't need or have. I'll comment them out, as is being done in the other view model and App files.

Tests should cover several things. HandleDevicePasswordChangeAsync should return exactly what the dialog flow returns. Both Can methods should report false with no project context and no extension point. A project with one COM setting at 9600 should show the custom connect dialog, while a non-COM transport or a different baud rate should not. The cloud temp file path should end in the BTL extension. Starting the live log should activate the datalog with LiveLogId.